Land units misbehave around each other and obstacles. The head-on check treats agents as facing opposite ways based on speed, not just direction. A unit sitting on its block position can get zero rigidbody mass. Both checks should depend on direction only, and mass should stay sane.

In UnitSteerLand, OnAvoidCloseNeighborsChk dots mAgentSteer.forward with the other agent's forward and compares the result with -0.25. Judging by AgentSteer's comments, forward is probably the smoothed heading, so it probably isn't unit length. The dot product then scales with both lengths. Two slow agents can fail a clear head-on test, and fast ones can pass on a small angle. I normalize both vectors so the result is a true cosine. That matches the AgentSteer changes, where the unaligned and close-neighbor avoidance and the cone check also normalize forward. There the lateral push becomes a normalized vector times maxForce, and the sphere cast uses rayRadius instead of a fixed headRadius.

Separately, mass is set to the distance from AstarNearestWalkablePosGet. When the unit stands exactly on its walkable position, that distance is 0, and a zero or tiny mass makes the physics respond wildly. I clamp it to at least 1 with Mathf.Max rather than add an epsilon, so nearby units still push each other sensibly. If forward is ever zero, normalized returns zero, and the check returns false, which is acceptable. Tests should check that the avoidance check gives the same result at different speeds when directions are unchanged, and that mass never drops below 1.